The report data classes in the Pelletor ReportData namespace are hard to read. Signatures spell out Newtonsoft.Json.Linq.JToken in full even though the file already uses the Linq types unqualified, like JArray. The PaymentMethodData constructor takes a PascalCase parameter with a "Parm" suffix. GetPaymentMethods walks the JSON with loop variables named token2 and token3, which say nothing about what they hold. I want these names and signatures cleaned up so the code reads clearly, with no change in behaviour for callers or in the reports produced.

Right now GetPaymentMethods loops over a JArray. For each element it pulls the "AcceptedPaymentMethods" child into token2, then iterates that into token3 and joins the values with commas. The appendNoComma flag keeps a comma off the front of the first entry. The joined string goes to the constructor, whose parameter is AcceptedPaymentMethodsParm. That name clashes in case style with the AcceptedPaymentMethods property it fills, which is probably why the suffix was added.

The fix is renaming only. The constructor parameter becomes acceptedPaymentMethods. Because the property starts with a capital letter, the assignment stays unambiguous without "this.". The XML param doc has to follow, or the documentation will warn about a mismatched name. token2 becomes acceptedPaymentMethods, token3 becomes paymentMethod, and the redundant parentheses around the null-conditional ToString go. The fully qualified Newtonsoft.Json.Linq.JToken becomes JToken. The file already uses JArray and Value<T>() unqualified, so the Linq namespace is probably imported already. I'll confirm the using directive before compiling.

I'm holding back from rewriting the joining as string.Join, tempting as it is. Keeping the loop avoids any subtle change, such as how a null entry renders, and keeps the review to names only. Existing behaviour stays as it is, including that a missing "AcceptedPaymentMethods" key would throw when iterated. OutstandingCheckData gets the same JToken simplification for consistency, and other report classes probably need it too. A test should confirm that an array of payment-method tokens still produces the same comma-joined AcceptedPaymentMethods string, with no leading comma, and that the other fields still map.